Name validation accepts any text within the length limits. Digits and symbols such as "Ana2" or "Ana#" get through as valid names. Names should be restricted to letters, including Spanish accented letters and Ñ, plus spaces and the ampersand. Anything else should be rejected with an INVALID_FORMAT error.

Today FilledName hands Filled the pattern [A-Za-záéíóúñÁÉÍÓÚÑ&\s]* with no anchors. The star allows an empty match, so Regex.IsMatch succeeds on any string and only the minimum and maximum lengths do any work. The character class itself is right. What's wrong is that it is never applied to the whole value. The smallest fix is to wrap it in ^ and $, keeping the star. Switching to + would add a rule about empty values, and the length limits already cover that. Because the overloads funnel into this four-argument FilledName, they probably pick up the fix too. I still need to check whether VerifyName goes through the same pattern. I should also check whether any existing callers pass names with digits that would now fail.

The test should pin down both sides. "José Ñuñez & Hijos" must still pass, which covers the accented letters, Ñ/ñ, spaces and the ampersand. "Ana2" through FilledName and "Ana#" through VerifyName must each throw GenericException with Code "INVALID_FORMAT".